The built test scene has no real way to reach My Home. The menu frame offers tabs only for the product, Shading and Ube, so the house settings panel can't be opened. Nothing in the menus shows or hides the house itself. Decorations placed in the scene can't be clicked to bring up their handles. I want a My Home tab whose panel sets the house type, wall and ground textures and the sun, plus a button beside the tabs that toggles the house. Clicking a decoration should select it. Without this, the My Home feature can't be exercised end to end in tests.

Right now `PanelBuilder.Menus` builds a switcher with three tabs (Product, Shading, Ube) and three matching switch objects, and returns only the `MenuSwitcher`. `ClickObject` is given the pillar and element layer masks, and its `DefaultMask` covers only `ModelBuilder.RoofVentLayer`. So My Home has no panel, and a click on a decoration's handler falls outside the default mask and probably does nothing. `HomeBuilder.MyHome` returns void and builds a bare `DecoHandler` prefab with no layer or collider, so there is nothing for the click to hit anyway.

I'm adding a fourth tab, "MyHome", and a fourth switch object made with the existing `Switcher(menus, "MyHome", new[] { "House" })` helper. I'll let `HomeBuilder.Inspector` fill it in, since HomeBuilder already owns the My Home wiring. The tests address rows as `House/Item0`, `Item1`, `Item3`, `Item5` and `Item6`, so HomeBuilder needs to build inspector items. I'll make `Items` internal rather than copying it. `SceneBuilder` then reads `MyHomeInspector` from `SwitchObjects[3]`, the same way it does for the other inspectors.

The show/hide button belongs next to the tabs, in the "Tabs" container as "ShowMyHome". But `MyHomeController` is built later in SceneBuilder than the menus are. I'd rather not reorder scene construction, so `Menus` will hand the button back through an `out Button showMyHome`. SceneBuilder wires its onClick to `MyHomeController.Switch` once `HomeBuilder.MyHome` returns the controller, which means that method now has to return it. The button is not part of `switcher.Buttons`, so it won't be treated as a tab.

For decorations, I'll OR `1 << HomeBuilder.DecoLayer` into `DefaultMask`, and put the DecoHandler prefab on that layer with a BoxCollider. The WallGroundUI also needs real texture items to click, such as `Textures/Plaster2`. Tests should pin down several things. The house objects start inactive and toggle with each ShowMyHome click. The tab's choices and sliders reach `myHome` (type, wall and ground groups, `sunDir`, sun intensity) and the materials' textures. The building row lays out along the product widths.